The employee detail form's class is being renamed from frmEmployDetH to frmEmployDet. The wages form still reads the employee's additions and subtraction totals through the old name. It needs to read them from the renamed form so the project builds and the wage screen keeps showing the correct gross pay figures.

In frmWages, the block that fills the wage fields copies txtToTAdd.Text and txtToTSub.Text from frmEmployDetH into ToTAddC and ToTSubC. It does this just before it formats txtToTAdd and updates gross income. The employee detail form's partial classes now declare frmEmployDet, so the old identifier no longer resolves. I have two options. I could keep an alias or wrapper under the old name, or I could point every caller at the new name. A plain rename of each reference is simpler and matches what frm_wAddition and frm_wSubtraction do with their person ID lookups. Both of those now read frmEmployDet. The reference stays the same bare form access, and I leave that alone.

Before relying on it, I still need to search the whole project for any remaining frmEmployDetH uses, including any in frmWages outside this block. A check should confirm two things. The project should compile with no references to the old name left. Opening wages for a loaded employee should still carry over the addition and subtraction totals shown on the detail form.